In the updater's log view, each row keeps one entry for diagnostics and should show the most severe one. Today a later warning overwrites an error already kept on the row, so the actual failure is lost. A kept error must survive later warnings, while later entries of equal or higher severity should still replace it.

Right now the row's Tag is replaced when nothing is kept yet, when the kept entry is below LogLevel.Warning, or when the new entry is at least Warning. That last clause lets any warning-or-higher entry win no matter what is kept. If an Error is kept and a Warning arrives, the Warning replaces it. This contradicts the comment above the check, "Keep the worst message", which promises that the worst message is kept. The fix is to compare the new entry with the kept entry's level instead of with a fixed Warning threshold. So the new entry replaces the kept one when entry.Level >= kept.Level. This relies on LogLevel being ordered so that Error is greater than Warning, which I should confirm in the enum.

I keep the other two clauses as they are. A null kept entry still takes anything. A kept entry below Warning can still be replaced by any later entry, even a lower-level one. Using >= rather than > means the latest entry of equal severity wins, which matches how warnings replace warnings today. I also reword the comment. A test should feed Error then Warning and check that the Error is kept. It should also check that Warning then Error keeps the Error, that Error then Error keeps the second one, and that Warning then an OK entry keeps the Warning.